The private repository field in SecurityService is named `_sprox`, a name that does not say what it holds and makes the class harder to read. It should get a clear, descriptive name. The class's behavior and public surface must stay the same.

SecurityService keeps an ISecurityRepository in a private field named `_sprox`. The parameterless constructor fills it with a new SecurityRepository. The other constructor assigns the supplied repository and throws InvalidOperationException when it is null. ChangeUserName passes straight through to the field. Why the field is called `_sprox` is unclear. It reads like a proxy abbreviation and clashes with the constructor parameter, which is already called `repository`. I want to rename it to `_repository` so the field matches its type and its parameter.

The field is private, so only this class refers to it. I need to update the declaration, both constructors, the null check and ChangeUserName, and nothing outside the class. I'm not changing the null check's placement or the exception message, although checking before assigning would read better; that would be a separate change. No behavior changes. Any existing tests for the null-argument exception and for ChangeUserName delegating to the repository should still pass unchanged.